Loading the user list fails when a row in BaseUserTable has no CreateDate or no UserGuid. Those are the broken rows the repair is meant to fix, so the list should load with those fields left empty.

Today the row-to-user loop converts each column directly. Convert.ToDateTime throws when CreateDate is DBNull. A NULL UserGuid becomes an empty string through Convert.ToString, and new Guid throws on that. So one user inserted without a GUID stops the whole read. The user repairer and anything else that reads users through this helper never get to see the row it should repair. I check for DBNull.Value on each of the two columns. A NULL value becomes null, and anything else goes through the same conversion as before. I am not swallowing exceptions around the whole row, because that would hide rows instead of reporting them. A non-null but malformed UserGuid still throws in new Guid.

For this to compile, Models.User.CreateDate and UserGuid have to be nullable (DateTime? and Guid?). Callers that read .Value, or compare against Guid.Empty, probably need a look too. The test should insert a user with an ID, CreateDate and Initials but no UserGuid. It should then check that GetAllUsers returns that user with UserGuid null, before the repairer runs.